Several small faults in the register list window need fixing. When a refresh of the list fails, the error text goes into a message box that stays hidden, so the user never sees it. Choosing a display format from the row menu crashes if no row is selected. It also crashes if a 32-bit or 64-bit format would run past the last row. Editing a float or double register loses its auto-increase setting. The edit dialogs are never released after use. The wanted outcome is that errors are visible, bad menu choices change nothing, float and double edits keep their auto-increase choice, and dialogs are cleaned up.

In the list refresh routine, the catch block writes the exception message and type name into txtErrorMsg. The comment there admits that the box starts hidden, so the message only appears if some other part of the program makes it visible. In practice a failed refresh is silent. I want the catch to set txtErrorMsg.Visible to true, and the end of the try body to set it back to false. That way the message stays above the rows only until a refresh succeeds. I prefer this to popping a MessageBox, because this routine runs on every refresh and a modal box would stack up.

The row context menu handlers all read lvData.SelectedIndices[0] straight away. The hex handler's own comment says this throws when nothing is selected, and that happens after a right-click on empty space. Each handler therefore returns early when SelectedIndices.Count is 0. The 32-bit handlers (signed int, unsigned int, float) also write "-" into the row after the selected one, and the double handler writes it into the next three rows. For these, the guard also refuses the choice when SelectedIndices[0] + 1, or + 3 for the double, is at or beyond lvData.Items.Count. I check this up front rather than catching the ArgumentOutOfRangeException afterwards. DataTypeList[iCounter] is assigned before the "-" rows are written, so catching late would leave the type recorded on a row whose partner rows never get marked. Returning early leaves DataTypeList and the type column as they were.

In the edit handler for holding registers (case 3) and input registers (case 4), the float (type 7) and double (type 9) branches write the parsed values, either into dataStore or through UpdateListViewForParsedRegister. They never store df.AutoIncrease, so that choice is dropped for those types. I record it in GlobalData.Data_AO[StartAddress + iCounter] for holding registers and in GlobalData.Data_AI for input registers. The index is the first row of the value, because that is where the type lives. The other type branches probably already record AutoIncrease the same way, and I still need to check that the indexing matches theirs. I also need to look at how Data_AO and Data_AI are read elsewhere, to confirm that a float or double entry there is handled sensibly.

The frmWriteCoil and frmRegisterValue dialogs are created fresh for each edit and shown modally. A form shown with ShowDialog is not disposed when it closes, so each edit leaks a form. I dispose dfw after the two coil cases and df after the two register cases, once the result has been read. The df in the description-editing handler gets the same treatment. The Dispose call goes after the if block that reads the dialog's properties, so nothing touches the form after it is released.

For edge cases, a single row that is also the last row can still take a 16-bit format, because those handlers only need a selection. A double on the third row from the end is refused even though two following rows exist, since it needs three. If the selection sits on a "-" row, the guards do not treat it specially, which is unchanged behaviour. Application.DoEvents after the refresh stays as it is.

A test should build a list with enough rows and apply a few valid formats. It should then clear the selection and click the hex item, which must not throw. It should pick float on the last row and double on a row too close to the end, and assert that DataTypeList for those rows keeps its prior value of 1. The existing entries loop afterwards confirms that the earlier valid formats still work.